The test host's task pane and ribbon objects implement more of the Office interfaces than the add-in ever uses: pane title, width, height and delete; ribbon control context; per-control invalidation. Some of these only pretend to work, such as a height setter that ignores its value. Please cut the host down to what the add-in really calls, so it doesn't suggest behaviour it lacks.

Today TaskPane stores a Title it never shows. Width reads and writes the panel width. Height returns the panel height but its setter does nothing. Delete removes the panel from its parent and disposes it. RibbonControl carries a Context that HostWindow fills with itself. RibbonUI.InvalidateControl just forwards to a full Invalidate. As far as I can tell the add-in reaches none of these, so they are dead weight, and the no-op Height setter is misleading. I'll remove them rather than make them behave properly. Real sizing or deletion would need layout work in HostWindow that nothing asks for.

Every one of these members is tied to an Implements clause. So the CustomTaskPane, IRibbonControl and IRibbonUI declarations have to drop the same members, or the project won't compile. I still need to check that no add-in code touches them. The constructor keeps its title parameter, so callers don't change, but RibbonControl loses its context argument and HostWindow's call must follow. Tests should pin that the ribbon buttons still dispatch and the pane still toggles. While I'm in the screens test, I'll also make the upload wait poll for the new folder that has fields.json, not the last folder by name.